The polyline creation code calls two poly controller helpers whose single-letter names (H and G) say nothing about what they do. Anyone reading how a polyline mark gets its points and its closed state has to open the controller to find out. The names should say what each helper does, and behaviour should stay the same, so this path can be read and maintained without guessing.

Right now CreateMark gathers the points through ImGearARTFormsMarkController.E. It passes them with the annotator to ImGearARTFormsPolyController.H to get pointsToCreate. It then sets polyline.IsClosed from ImGearARTFormsPolyController.G, called on that converted set. The comment already explains that the closed state comes from the returned point set while the mark receives all the points, but the call names themselves give no hint. H converts the points from logical to screen coordinates, so I'm renaming it ConvertLogicalToScreen. G decides closure from the template and the points, so it becomes IsTemplateClosed. I'm only renaming: arguments, the order of calls and which point set goes where all stay as they are.

I'm not touching E in this pass. The same controller's preview helper I becomes DrawPreview in the preview caller, and the file-format loader D becomes LoadPage where it is used. Every other call site of the renamed helpers still needs a search so the build stays clean. A test should pin down that a created polyline keeps the same points and IsClosed value as before for both open and closed input. It should also check that CapStyle and JoinStyle still follow the legacy-appearance switch.